The task-relation and acceptance-criteria parts of the project information panel view model have names that mislead. Some use a stray capital "TAsk" (for example, the add-relation and selection-changed commands). Others call task relations "versions". Bindings and UI tests have to use these awkward names. The wanted outcome is consistent "Task"/"TaskRelation" naming across the view model, its bindings and its tests, with behavior unchanged.

Right now the constructor builds `_selectedTAskRelationChangedCommand` and `_selectedTAskAcceptanceCriteriaChangedCommand`, which run `OnSelectedTAskRelationChangedCommandExecute` and `OnSelectedTAskAcceptanceCriteriaChangedCommandExecute`. The relations partial wires `_addTAskRelationCommand` to `AddVersionCommandExecute`, and its save, edit, delete and cancel commands point to `*VersionCommandExecute` and a generic `CancelCommandExecute`. The backing collection is `_versionModels`, even though it holds `TaskRelationModel` items. A doc comment admits the naming mismatch. Nothing here is a functional bug. The names are inherited oddities that make the code hard to follow, and they leak into public binding names such as `AddTAskRelationCommand`.

I'm doing a pure rename rather than adding forwarding aliases. Aliases would keep the confusion alive. The cost is that every string-based reference has to move in lockstep, because XAML bindings and the tests' reflection lookups will not fail at compile time. The XAML views still need a look for `SelectedTAsk*`, `AddTAskRelationCommand` and the old collection property name. The integration test must switch to `AddTaskRelationCommand` and `SortedTaskRelationModels`. Once the collection is renamed, the stale doc comment about versions should be reworded. The existing relation test is what should pin this down. It adds, saves and deletes a relation by name and will fail loudly if any name it looks up is missed.